When the dashboard is on the Search tab and the phone goes offline, running Refresh from the menu should drop Search and land on the remaining tabs with Browse selected. It should not leave a stale Search tab or raise errors.

Refresh rebuilds the dashboard tabs. Going offline probably removes Search from the set, since search needs the server. The trouble is that the user is sitting on Search when that happens. The selected tab then probably points at something that no longer exists. The outcome I want is plain: Search disappears, Browse becomes the selected tab, and nothing is reported as an error. Rather than special-case Search, I would make the rebuild fall back to the first available tab whenever the old selection is gone. That same rule also covers any other tab that can vanish.

The test opens the dashboard, taps Search and waits for "Begin Search". It then turns offline on and runs Refresh. It waits until "[ Search ]" is gone from the screen text, expects "[ Browse ] *" as the marked tab, and expects PhoneScreen.Errors to be empty. Offline is switched back off in a finally block so later tests are unaffected.